The client insert and update calls and the store detail upload write every key in the posted JSON straight into ClientInfo or ClientStore. If the app sends an extra field that is not one of the table's editable columns, such as LinkMan, the request fails. A caller can also overwrite columns it should never touch. Only a fixed set of known business columns should be taken from the JSON, and any other keys should be ignored, so that clients sending richer payloads still succeed. The client-application insert should behave the same way.

Today UpdateByJson turns the JSON into a Hashtable and uses the key column's value as the WHERE condition. It removes that key and passes everything that remains to CommonUpdate_ReturnBathSql as the SET list. Post_ClientInfo_Insert does much the same: the whole Hashtable goes into the insert after ClientNo is assigned. So the columns written are whatever keys the caller chose to send. A key that does not exist in the table, like the LinkMan a front end may post along with a client, most likely produces invalid SQL and the call fails. A key that does exist but is not meant to be edited from this endpoint gets written anyway.

The fix I want is a whitelist per table. For ClientInfo I'll keep one static list of the columns a salesperson may supply: ClientName, Area, TelNo, Address, LongitudeAndLatitude, XsUserID, XsUserTrueName, State, IsVis, PurchasingCycle and OrderLimit. Both the insert and the update will use it, so the two cannot drift apart. For ClientStore the upload only needs StoreName, Address and Area. I'll pass those inline and note them in the summary, since the JSON contract is described there. UpdateByJson gains a params list of allowed columns. It builds SET from the JSON keys that appear in that list, and still takes the WHERE value from the full Hashtable. The key column is deliberately not in either list, so it can never end up in SET. I'll reuse the existing key-filtering helper CgHas rather than write a new loop, but I need to check that it keeps only keys the JSON actually gave. Otherwise an omitted column would be written as null.

I considered the alternatives the code suggests. One is to keep stripping known-bad keys, the way the application insert does with ht.Remove("ID"). That is a blacklist and breaks again on the next unexpected field. Another is to ask the table for its real columns, but that would still let a caller set columns like CustomerCode. A fixed list is explicit and cheap.

There are edge cases. If the JSON carries only the key, or only unknown keys, SET comes out empty, and the existing set.Count == 0 check already answers with the failure message instead of running a bad statement. A missing key column leaves a null WHERE value that matches no row, so that also fails with the message. For the insert, ClientNo is assigned after filtering, so it is not lost. Whatever else the insert sets internally still needs a look to be sure nothing it relies on came from the JSON. Post_ClientApplay_Insert should be changed the same way, so it picks openid, unionid, ClientName, LinkMan, TelNo, Address and Area instead of only dropping ID.

For tests, C2 should post LinkMan on both the insert and the update and still get ok. It should then confirm that the account's store shows the new address and the right area, which proves the whitelisted columns were written while the extra key was ignored. C5 should send an application with an extra Note field and still get an ID back. A further useful check is an update whose JSON holds only unknown keys, which should come back as a failure.